Several places (the settings form base class, this Wi-Fi settings form, and the device-reading utility) each turn the device's fixed-length, zero-padded byte fields into strings with their own private copies of the same logic. I want a single shared conversion that all of them use, so the behaviour stays consistent.

Right now this Wi-Fi form fills the SSID, password, MAC, account and server boxes through GetText, the protected static helper on the base settings form. It decodes the whole array with Encoding.Default and cuts the string at the first '\0'. The device-reading utility has its own Text (ASCII) and Unicode helpers doing nearly the same job. I'm moving that logic into Foundation.Common as a public Text(byte[], Encoding) and deleting GetText from the base form. Once GetText is gone, this form no longer compiles, so its five calls must point at the shared helper. I keep Encoding.Default here so the displayed text does not change.

The shared helper keeps GetText's semantics. A null array gives an empty string. If there is no terminator, the whole decoded string is returned. Otherwise the string is truncated at the first '\0'. The utility's old ASCII helper found the zero byte before decoding instead of after. For ASCII that probably gives the same result, but I should confirm it. Tests should cover null input, a field with no terminator, one with an embedded '\0' followed by garbage, and a Unicode field.